The name lookups in the OLAP element collection cast each entry of this.Items to IOlapElement, though the items are already that type. The same pointless cast shows up in the tuple-sorting code. The casts clutter the code and hide the real types, so they should go. Behaviour must stay the same.

The lookup runs two passes over this.Items. The first compares each item's UniqueName to the requested name with plain string equality, so the match is case-sensitive and ordinal. The second compares Name, and the first match wins. Both passes skip null items and return the match as T. Each pass wraps this.Items[i] in an explicit cast to IOlapElement. That only compiles cleanly without the cast if the indexer already yields IOlapElement, which is probably the case here. So the cast is noise and I'll assign the element directly. If the indexer ever returned a looser type, the compiler would flag it rather than fail at run time.

I'm leaving the loop structure, the null checks, the string comparisons and the `as T` conversion untouched. The matching order and case rules therefore stay exactly as they are. The sorting routine has the same pattern: it casts orderedRow.Key to TupleIndexInfo when the key is already typed that way, so I'll drop that cast too. Existing lookup tests should still pass unchanged. They should cover a UniqueName match taking priority over a Name match, duplicate Names returning the first element, and null entries being skipped.